The test scenes built for the menu, the level map and the match leave many inspector fields empty that the game scripts expect the real scenes to fill. Level-map hints, the mission list, pause and exit panels, the clan create and edit panels, and the clan info popup all run into missing objects. Enemy generation has no spawn points and too few enemy prefabs for the line-up indices it picks. The fixture scenes should be wired like the real ones, so that tests for hints, missions, clans and enemy line-ups exercise game behaviour rather than failing on nulls.

Right now the scene builder creates the core objects and hands out prefabs. It does not fill many of the panel and pointer fields that the game scripts reach for. `Marhale` sets up `main_marhale` and adds `mamuriatHaa`, `Engage_mgr` and the engagement-step scripts. Their hint panels, star pointers and panels like `Panel_Sorting` stay unset, and so do `listMamuruat`, the pause plane and the "no hearts" panels. The menu leaves `Panel_exit`, `Panel_update_game` and `Panel_kharid_fail_msg` unset. In the play scene, `generate_enemy` gets only three enemy prefabs and no `spownPoint` or `sPoint2`. `GenerEnemy` indexes `enemy` through the team sets A, B and C, so it can probably reach well past index 2, and it places enemies at spawn-point positions that are not there.

Most of the missing pieces are inactive GameObjects that a script turns on when a hint or panel is due. Writing an assignment per field would bloat `Marhale` and the menu builder. Instead I'll add a small `Hidden` helper that takes a space-separated list of field names and sets each one by reflection. A `GameObject` field gets an inactive object of that name. Anything else is taken to be an array and gets three inactive objects, `name0` through `name2`. If a name is misspelled, `GetField` returns null and the builder throws at once, which is the failure I want. The names have to match the fields exactly, odd spellings such as `kambubJoon` next to `kambudJoonStartBtn` included. A field of some other type would break the array branch, so only `GameObject` and `GameObject[]` fields belong in these lists. `Engage_mgr.Panel_listMamuriat` has to be the same object as `mamuriatHaa.listMamuruat`, so I assign that one directly rather than through `Hidden`.

Clans need more care than hidden panels. The create and edit panels each hold a public/private `ToggleGroup` with public on by default. A `Kind` helper builds that group and hands back the two toggles. The edit panel's toggles also go into `myGroup.tgl_public` and `tgl_private`, and its level-need text is shared between `group_mgr` and `myGroup`. The `myGroup` lookup has to come after the `Each` call that probably creates it. Both `groupList` instances should point at one hidden `panel_info_GRP_and_member` and share its text children, the way the real scene shares one popup. I'll also set `txt_level_need` to "0" so parsing it does not fail.

For the match, I'll place three spawn points along z (5, 3, 3.5) and three `sPoint2` points at x −1.5, 1.5 and 0. `GenerEnemy` uses `sPoint2[0]` and `sPoint2[1]` for the 2xx chaser and late defender, and `sPoint2[2]` for the moving star. It caps the defenders at `spownPoint.Length` and picks power-up slots between the defender count and that length. With three spawn points, at most three defenders stand, and a power-up slot only exists when there are fewer. I'll raise the enemy prefab count to 15 so the A/B/C indices stay in range.

A few scene flags need to be set as well. `jameieTur_enferadi` gets 10 in `Core`. The level scene sets `ejaze_taghire_parametrHA_hengame_bazi` alongside `halate_marhaleii`. Both the menu and the level get `load_primary_data_from_server`, probably because the hint and cup-threshold flow reads what it loads.

Tests should pin down several things. A level hint opens once for its level and screen, stays closed after a restart, and advances `eventEg_arr.done`. `Panel_Sorting` starts inactive. The mission pointer appears after a start. The footballer-unlock hint shows and then hides. The level-12 celebration still fires. Clan creation and editing read the selected toggle. Enemy generation runs without index errors for multi-defender line-ups.